Generating barcodes and QR codes in the services layer does not work: the Code 128, QR and both Code 39 image builders fail to produce a bitmap, so labels and printouts that need a scannable code come out without one. All four paths should return a proper image again, with their current sizes and encoding settings unchanged.

Every one of these builders creates a generic ZXing.BarcodeWriter<Bitmap> and sets only Format and Options. With the generic writer, ZXing.Net has no idea how to turn the bit matrix into a System.Drawing Bitmap unless a renderer is supplied, so the write call fails before any image exists. That is the cause in all four places: CODE_128, QR_CODE and the two CODE_39 writers. Whether a surrounding catch hides the failure, and what the caller then gets, still needs a look.

The fix is to give each writer ZXing.Windows.Compatibility's BitmapRenderer. I could switch to the non-generic writer from that package, which comes with the renderer already set, but adding one Renderer line to each initializer changes the least and leaves the existing Options untouched, including Math.Max(width, 700), QrCodeEncodingOptions and the wider Code 39 settings. I still need to check that the project references ZXing.Windows.Compatibility. For tests, each of the four paths should return a non-null Bitmap at the expected minimum width that decodes back to its input.